Several local variables and parameters in the layer-parameter code have misleading or misspelled names. `type` holds a Lua value, not a type. A StringBuilder is called `lua` next to real `Lua` objects. `tableFlag` is really an indentation string. There are also typos such as `singleParm`, `mutiUnitTxt` and `gasParamHs`, a PascalCase local `ValueString`, and a PascalCase parameter `LayerParamIniFilePath`. Similar slips exist in related files (`UpdataControlState`, `initFloder`, `remarkFormTechnicInfo`). These names make the Lua-generation code harder to read and review. I want them corrected, with the generated Lua text and all behaviour left exactly as it is.

The code that writes parameters into Lua builds its text from strings. In the loop that appends "GP[0].<path>=<value>" lines, the value is held in a local called `type`. That local never holds a type. It holds the literal Lua text: a long-bracketed string, a lower-cased number or boolean, or "[[ ]]" for a null. In the dictionary-to-table routine the equivalent local is `ValueString`, which is PascalCase, unlike every other local there. In the list overload of `ToLuaTableString`, the StringBuilder is named `lua`, and the per-layer string is `singleParm`. Elsewhere in the same file `lua` always means the NLua interpreter, so a reader can briefly think a `Lua` instance is being appended to. In `ToLuaString`, `tableFlag` is only a run of tabs whose length follows `deep`, so it is an indent, not a flag.

Nothing here is broken at runtime. The problem is readability in code whose correctness depends on careful string assembly: long brackets, trailing commas, "--" comment tails. Names that describe the content make those details easier to check. I'll rename `type` to something like `valueText`, `ValueString` to camelCase, the StringBuilder to `luaText`, and `tableFlag` to `indent`. I'll also fix the typos `singleParm`, `mutiUnitTxt` and `gasParamHs`. `IsUseBackupGas` is private, so renaming its parameter has no outside effect.

`CreateNewDefaultLayerParamTable` is public, and its parameter `LayerParamIniFilePath` should be camelCase. A parameter rename breaks any caller that passes it as a named argument, so I still need to search for `LayerParamIniFilePath:` at call sites. I'll update the XML doc `param` tag to match. I'll leave the `FileNotFoundException` message text exactly as it is, because someone may match on it. It isn't worth changing in a naming cleanup.

The same pass covers the neighbouring files, since leaving half the misspellings in place would defeat the purpose. The copy-level handlers call their sender `rbPunchNumber`, but it is a generic copy `Button`. `initFloder` and `UpdataControlState` are misspelled. `remarkFormTechnicInfo` should read "From". `OpenSingleTechnic` keeps a `layerParamDialog` field that actually holds the `LayerParamUserControl`, and a `temp` that holds the script text. The call site passes `ConfigParam.BackupGasInex`, and correcting it to `BackupGasIndex` means the member on `ConfigParam` and every other reference must be renamed together. I still need to look for any reflection, XAML or serialized config that names that member by string. `UpdateControlState` is private, so only its call site in the same class changes.

I won't go further, for example by extracting the repeated sub-table StringBuilder blocks in the dictionary-to-table routine or by merging the two value-formatting paths. Those would change structure, and this change should be one that a reviewer can confirm line by line as naming only. Comments that explain behaviour stay, and so do the Chinese comments.

For verification, the key point is that the generated Lua is byte-for-byte unchanged. A useful test builds a small layer-parameter list with a remark, a null value, a numeric string such as "1E-05", a boolean and a nested table. It then captures the output of `ToLuaTableString` and `ToLuaString`, and compares that output against the same inputs run before the rename. After that, the project compiles cleanly, and a default-table load through `CreateNewDefaultLayerParamTable` still reads `ret.OneLayerParam` and `ret.GlobalParam`.